The row-by-row state comparison in the PatternData.State namespace does not build. It asks for needle data kinds that NeedleDataKind in this project does not define, such as ColorIndexRaw, ColorIndex, NeedleDx, NeedleSi, HemKeKey16, FootKey16, FrontPartNotDesiredKey16, the needle-position-jump kinds, NeedleRangeMarkSelection and the two system-modification kinds. The comparison should compile and compare only the kinds this data model has. The change flags should keep their meaning, so callers that read the comparison result go on working unchanged. This matters because the state module cannot build until it is fixed.

The comparison walks the rows of two states. While a flag on the result is still false, it calls CompareNeedleData<T> for one or more NeedleDataKind values and sets the flag when any pair differs. The flags are IsAnyColorIndexChanged, IsAnyNeedleActionInfoChanged, IsAnyShapeInfoChanged, IsAnyNPJChanged, IsAnyNeedleRangeChanged and IsAnySystemModificationChanged. Most of the kinds named in these conditions are not members of NeedleDataKind here, and neither are some generic arguments such as KeKey16, NeedleRangeMark and SystemModificationKind. I should still check each one against the enum and the types. Only SymbolId and FormFlags are kinds the model actually stores among those tested.

A row cannot hold data for a kind the model does not define. So a comparison of such a kind would always report "equal", and that is the same as a condition term that is always false. I replace each unresolvable term with !true and keep the call in a short comment, so a reader can see which kind the term names. I do not touch the SymbolId and FormFlags comparisons, so IsAnyNeedleActionInfoChanged and IsAnyShapeInfoChanged still react to real differences. The other four flags are never set by this method from now on. The compiler will probably warn about unreachable code inside the if blocks that can never be entered, and I accept that.

I also considered other approaches. I could add the missing kinds to NeedleDataKind, but that means storage, serialization and readers for data this project never produces. That is far beyond fixing a comparison. I could delete the blocks outright, but then the flags lose their place in the method. Keeping the guarded blocks with inert conditions leaves the result type and every flag in place, so callers compile as before. It also keeps the order and short-circuit structure of the method easy to follow.

Two shape checks name the same kind on both sides of the ||, first FootKey16 and then FrontPartNotDesiredKey16. The comments above them already say that only one kind is really compared. Both operands become inert, so nothing changes in meaning there. The existing comment also notes that a flag that is already set is not rechecked. That still holds, because the outer guards are unchanged.

The same cause shows up elsewhere. Calls that clear absent kinds with rowData.Set(kind, null) can simply be dropped, because there is nothing to clear. That covers the RowState clearing loop, the form-encoding and Combinations clearing, the memory-optimizing loop over motif, intarsia and handknit kinds, and four of the form and overlay kinds cleared after conversion. In SinglePatternData, assignments of NeedleTransparency.ClawWillOpen and NeedleActionId._4 sit inside a branch that runs only for action _4, and they need the same treatment. Other files probably reference these kinds too, so I will let the build find them.

A test should compare two states whose rows differ only in SymbolId and expect IsAnyNeedleActionInfoChanged to be true. A second case, with rows differing only in FormFlags, should set IsAnyShapeInfoChanged. Identical states should leave every flag false. The test should also show that IsAnyColorIndexChanged, IsAnyNPJChanged, IsAnyNeedleRangeChanged and IsAnySystemModificationChanged stay false even when other row data differs. That documents the behavior callers now get.